SIA export timestamps come out differently depending on the server's regional settings. On some locales the time and date separators or digits are not the ASCII ones the SIA format expects, so receivers may reject or misread events. Timestamps should be identical on every machine.

FormatTimestamp converts the value to UTC and calls ToString with the custom pattern "_HH:mm:ss,MM-dd-yyyy" but no format provider, so the current thread culture applies. In custom .NET patterns the colon is the culture's time separator, not a literal. Culture-specific calendars can also change what yyyy, MM and dd produce. On a server whose culture differs from en-US, the SIA string can therefore carry unexpected separators or a non-Gregorian date, which breaks the fixed wire format.

The fix is to pass CultureInfo.InvariantCulture to that ToString call and add the System.Globalization using. Escaping the colons would leave the calendar issue open, and switching the thread culture would reach beyond this method. A test should set CurrentCulture to something like a non-Gregorian or custom-separator culture, format a known UTC DateTime, and assert the exact string. Other ToString calls in this file probably need a look for the same problem.